When two order sites are configured and one of them is a local address, the site picker lists a site more than once. The rows no longer match the configured sites one for one, so picking the second site can send the order under the first site's user. Each configured site should appear exactly once, by name, in the order configured. Choosing one should submit the order with that site's own user. This matters to anyone who orders through more than one title site. Separately, the settings window should keep showing the add-in's version.

In Select_Website, the loop that fills SiteTable checks each site against a first condition and adds a row when it matches. It then runs a second, separate If that adds another row whenever the site URL contains "localhost". A site that passes both checks therefore gets two rows. With two sites, DG_SiteList holds more rows than there are sites. Row 1 may then be a copy of the first site rather than the second, so the picked site and its credentials come from the wrong entry.

The fix is to make the localhost check an ElseIf of the first branch, so each site adds at most one row. I prefer this to removing duplicates afterwards or keying rows by URL. It keeps the rule in one place, and a lookup by URL would not help anyway, because two sites can be the same host under different addresses. I still need to look at what the first condition tests, to confirm that a non-local site that should be listed is not dropped by the new ElseIf.

The test sets up a second site on the same test server. Its address writes the port with a leading zero, so the two URLs are distinct strings but both contain localhost. It gives that site its own user (mbrown), password and name. In the Select_Website form it reads the names in column 1 and then double-clicks row 1. It asserts that the names are exactly "Springfield Title" and "Shelbyville Title", and that the new OrderUploads row has Userid 2. Closing Order_Submit saves the settings, so the test clears WebsiteURL2 before closing so that later tests do not see this second site. I am also adding a check to the existing settings test that lblVersion reads "Version: " followed by major.minor digits, so the version display is covered.